The Visuelembase helper that turns an element's Position shape into a rectangular region is called as Cll in some places and Hj in others. Neither name says what it does, so bounding-rectangle code is hard to read. Callers should use one descriptive name, with unchanged results.

Right now this bounding-rectangle routine builds a fresh ChildSlots, fills it from Position by calling Visuelembase.Cll, and then calls DeflateRegion with 0, 0, -1, -1 before converting the slots to a rectangle. Other elements (3D path, datetime, the paint path in VisualElement) do the same first step through Hj. Cll and Hj probably name one shape-to-region operation, so a reader meets two opaque names for one idea. That still needs a check before the two are merged. I want every caller to use the single name ShapeToRectangle.

I am only renaming the call. Argument order (shape, target slots, GlobalContext) stays the same, and the later DeflateRegion, InflateRegion and RegionToRect steps are untouched, including the -1 trailing indices here. Each call site using Cll or Hj has to change together, or the build breaks. While I am in there, Fq becomes AdjustBrightness in the datetime code. A test should pin that surrounding rectangles, and hit-testing in the datetime element, match what they returned before.